When an SMX package from M is checked before import, the confirmation summary reports the total number of shots wrong for records that carry an extended session snapshot but no top-level shot count. Those records add nothing to the "Schüsse gesamt" figure, so the user confirms an import with an understated total. The shot total should also count the shots recorded in each record's snapshot. The summary should also stop stating a number of "Importierte M-Daten" before anything has actually been imported.

The summary text sums SmxInt(x, "ShotCount") over the package's Records array. Records from the newer exchange format can carry their shot data only inside a SessionSnapshot object, as a shotValues array of series, each series an array of values. For those records the ShotCount key is absent, so the lookup probably yields 0. The total then silently drops every such record. The summary also prints "Importierte M-Daten" with the raw record count, although the same dialog explains that duplicates with an equal or older revision get rejected. That count is not what will be imported, so I am dropping the line instead of relabelling it.

I keep ShotCount as the source whenever the record has that key. That way older packages give the same total as today, and an explicit count always wins over anything derived. Only when the key is missing do I fall back to a small helper, W1101ShotCount, which sums the lengths of the series arrays inside shotValues. I thought about always deriving the total from the snapshot, but that would change the totals for packages that already carry a reliable count.

The helper has to handle three cases. If there is no snapshot, or the snapshot has no shotValues, it returns 0. A totals-only snapshot, with inputMode other than "shots", carries a totalScore and an empty shotValues array, so it also contributes 0. That is correct, because no individual shots exist. Tests should cover three things: a record with ShotCount keeps its value, a shots-mode snapshot with one series of two values counts 2, and a totals-mode snapshot counts 0.